Some local variables and parameters in the camera and game-state code have throwaway names such as `yup`, `rr` and `yep` that say nothing about what they hold. This makes the camera-slide logic harder to read and maintain. They should get descriptive names, and behaviour must not change.

In `Globals`, `SetHS` takes a bool called `yup` and stores it in `hsActive`. Both camera transitions, the one in `StartGame` and the one that slides back toward `cam1Pos`, copy `cam.position` into a `Vector3 rr`, set its x to the smoothstepped lerp value, and assign it back. The same pattern shows up in `MyRevMob`, where `yep` holds the camera's starting y before the lerps toward `adPos` and `gamePos`. None of these names tells a reader what the value is.

I'll rename them in place: `yup` becomes `active`, `rr` becomes `camPos`, `yep` becomes `startY`. The copy-modify-assign pattern has to stay, because a field of `transform.position` can't be set directly, so I'm only changing names and not the structure. Each name is local, so no caller is affected. The check afterwards is that the camera slides and `hsActive` toggling behave exactly as they did before.